Several gameplay rules are never checked by the tests, so a regression in any of them would go unnoticed. The rules are:
- Weapon bursts should grow with the level.
- Holding R should fire without using up stock.
- The return-to-base button should toggle, and Earth should take a returning unit back into stock exactly once.
- A unit low on fuel should turn home and stay homebound.
- Each launcher of Earth's defensive battery should respect its reload time.
- A colony that is loyal again should not fire its battery at Earth's units.

I want tests that pin each of these down.

The existing suite covers the broad flows. There is a fleet test where a battleship launches and comes home, and a battery test that checks Earth's battery fires missiles and lasers at a cost of 1 to 3. Neither goes into the finer rules players depend on. Those rules are how bursts scale with level, whether R spends stock, whether the return button is a true toggle, what happens on low fuel, whether each launcher waits its own cooldown, and how a loyal Moon behaves. I want each rule expressed as a scenario. I am grouping them in new classes, `WeaponRulesTests`, `FleetRulesTests` and `BatteryRulesTests`, next to the existing ones. This keeps the happy-path tests readable, and every test still calls `Start()` and stays independent.

For weapons, I unlock the multiple rocket and SAT signals, press I and U to raise the level, then launch each weapon. After a multiple rocket launch, stock drops by one and there are 5 + 6 `MultipleRocket_GR(Clone)` objects. Above level 3 each rocket of the burst carries all six added rockets, so the active `Ctrl_MultipleRocket_GR` count is 11 × 7. After a laser gun launch, stock drops by one and there are 8 + 2 × 6 `LaserGun_GR(Clone)` objects. I then hold R for 40 frames. The clone count and the stock must both be unchanged, because R fires from units already in flight.

For the fleet, a helper launches a battleship at level 1, and the toggle test asserts no escorts are active. The toggle test clicks `image_ReturnToBaseButton` three times and checks that `signal_ReturnToBase` goes 1, 0, 1. It waits for the ship to vanish, then waits an extra second before asserting stock is exactly one higher. That extra wait is deliberate: it is what catches a unit being credited twice. Each wait loop is bounded, so a broken rule fails with a message rather than hanging. It also relies on a destroyed Unity object comparing false.

The low-fuel test is the fiddly one. It turns the ship with D, coasts, boosts with V and circles with S until `signal_ReturnToBase` flips, capped at 600 frames. It asserts the flip happened with `fuelForRocket` under 12, and that the return button is no longer drawn, since the player must not be able to cancel a fuel return. It records the distance from Earth and asserts it is over 16, so the return cannot be credited to Earth's pull. Holding D while waiting makes sure player steering does not override the return. The flight path is timing-sensitive, so the distance assertion doubles as a guard that the setup did what it claims.

For the battery, I use guidance tech 6 via U and P, so each launcher's reload should be 7 − 6 = 1 s. Over 14 seconds I attribute every `DGM_EAR_GR(Clone)` to the nearest of the six launcher transforms and record the time and cost. For every launcher that fired more than once, consecutive shots must be more than 1 s apart. The list of such launchers must be non-empty, so the test cannot pass vacuously, and every cost must stay within 1 to 3. Attributing shots by nearest launcher is an approximation, but it is good enough at spawn time.

For the loyal Moon, I accept a ceasefire through `image_MoonGeneralCSmall` and `image_CeaseFire`. I assert `signal_IsRebel` is 0 while `milPower_MOO` is still above 3, so the battery is armed rather than merely empty. Then I fire a nuclear missile past the Moon and count `MoonArmyDGM_GR(Clone)` spawns over four seconds. The missile must come within 5 units, so the test proves the battery had a chance to fire, and the spawn count must be zero.